Every edit handler has to cast HRESULT values to int at each return, which clutters the code and invites mistakes. The handlers should be able to return S_OK and S_FALSE directly as int results, with no change in the values returned or in behaviour.

In this handler, the mouseup path returns (int)HRESULT.S_FALSE at every exit. That includes the early returns when the selection or its text is null, which deliberately leave inDoubleClick set. The same cast pattern repeats across the other edit handlers, including a ternary on DefaultEditability in the editability handler. The cast is needed because HRESULT is currently typed so it does not convert to int on its own. PreHandleEvent and PostEditorEventNotify, though, are int-returning overrides that probably mirror the COM interface.

One option is to change the override signatures to return HRESULT. I would rather keep int, since the hosting editor code probably expects it. Instead, I want HRESULT's members to become int constants with the same values, so every handler can drop its cast. That means touching HRESULT's definition and every handler return site. I also still need to check any other code that treats HRESULT as an enum. Control flow stays exactly as it is, including the flag left set on early exit. A test should pin down that each handler still returns the same numeric S_OK and S_FALSE it did before.